Our UI job tests keep repeating the same boilerplate: wait for the visible AutoForm with a given caption, then find its "OK" button and PerformClick it. This is repeated in many test files. Each test should say which settings window and button it means in one short call. Waiting and clicking should behave exactly as they do today.

In this waterfall test, the "Setup waterfall window" form is found with W.Until over Application.OpenForms, filtered to a visible AutoForm with that Text. After that come two separate W.Do calls: one sets the first ComboBox's SelectedIndex to 1, the other finds the Button whose text is "OK" and performs its click. The JobsE Steps.Pick and the live point cloud monitor test repeat the same lookup and OK click word for word. I'm moving both into the MainWindow helper, which already has Until, Do and All. W.Settings(caption) will wait for the form and return it, and Click(form, "OK") will press the button by its text.

Here I'll also put the combo selection and the click into one W.Do. That keeps the two steps on the UI thread back to back, with no gap between them. The caption string and index 1 stay as they are. The existing assertion on the image, 4×4 pixels at cellsize_cm 100, already pins the gridded choice, so no new test is needed. The JobsE Fill helper no longer has callers, so I'll drop it. Other files that use Steps.W will probably need to switch to using static MainWindow.